NInstaller.ServiceExists returns nothing, so callers, including the command-line runner, cannot learn whether a service is registered. It should answer true or false, so a missing service reads as a plain "no" instead of an error, while real failures still raise.

Right now ServiceExists passes the native NServiceExists result to NResult.Check and drops it. The only signal a caller gets is whether an exception is thrown, and the existing test even treats a missing service as an N_E_NOT_FOUND throw. The native call probably returns a non-negative yes/no value that Check lets through, so the answer is already there and is being thrown away. I will keep Check for real error codes, return result != 0 as a bool, and make the runner's "ServiceExists" case print that value.

The test should pin down true right after RegisterService and false right after UnregisterService. The "-5 (N_E_NOT_FOUND)" check still belongs somewhere, so I move it to a second UnregisterService of the same name, which has nothing left to remove.